Loading an object's saved searches fails now that search ids are GUIDs rather than plain text. The loader assumes every search id arrives as a string, so a search stored with an id like 7e570000-0000-4000-8000-000000000001 breaks loading of the search settings, its filter properties and their dependent filters. Saved searches, and lists filtered by them, should load and match their properties whatever column type the ids come back as, so callers can pass a search's id as text and get the expected results.

The search settings loader reads flxFilter_Searches_Id from the searches table and hard-casts it with (string)search[0]. It then matches rows of the properties and dependencies tables to that search by hard-casting row["SearchId"] in the same way and comparing case-insensitively. The tests now pass a GUID-shaped search id, which suggests the id columns are probably uniqueidentifier in the database. If so, ADO.NET hands back System.Guid values, and a direct (string) cast of a boxed Guid throws InvalidCastException, so loading any search fails before a single property is added.

I want to stay agnostic about what the column type is, so I'll use Convert.ToString on the search id and on both SearchId reads in the property and dependency filters. That yields the canonical lowercase hyphenated form for a Guid and passes strings through unchanged, and the existing OrdinalIgnoreCase comparison covers callers who pass the id in upper case. Converting only the search row and not the other two would leave a string-versus-Guid mismatch in the matching, so all three need the same treatment. I'll leave the casts on PropertyName, Operator and the other text columns alone, since nothing suggests those changed type. Convert.ToString turns DBNull into an empty string rather than throwing, which is tolerable since an id is not expected to be null.

A test should load a search whose id is a GUID, check that SearchId comes back as the expected string, and that its properties and dependent filter properties are attached to it. The existing search tests that now pass the GUID id to GetSearchWhere and List.GetList pin down the end-to-end filtering.